The touch-scrolling code in several views keeps the offset it computes during a drag in fields named dHeight and dWidth. These fields hold scroll positions, not sizes, so anyone reading the manipulation handlers can easily misread them. In the grid view the timer-tick handlers also give their local timer variable a leading-underscore name that looks like a class field. I'd like these names to say what the values are, and to be consistent across the views that share this panning pattern. Scrolling behaviour must stay exactly as it is.

In the grid view, touch panning works in two steps. In GridScrollViewer_ManipulationDelta, the handler subtracts the cumulative Y translation from the static dVerticalOffSet, stores the result in dHeight, and passes it to ScrollToVerticalOffset. GridScrollViewer_ManipulationCompleted then copies dHeight back into dVerticalOffSet and clamps it. The filter row does the same on the X axis with dWidth and dHorizontalOffSet. So dHeight and dWidth are not heights or widths. They are the proposed new offsets for the gesture in progress. The clamp compares dVerticalOffSet against the extent and viewport heights, so "Height" next to those values invites confusion about what is being compared. That is the whole problem: the names mislead, and the logic is fine.

I'm renaming the two instance fields to dNewVerticalOffset and dNewHorizontalOffset. The "New" prefix separates them from the static dVerticalOffSet and dHorizontalOffSet, which hold the saved starting offset of the next gesture. I thought about removing the instance fields and recomputing in the Completed handler instead. That would mean reading the translation from ManipulationCompletedEventArgs, or reading the ScrollViewer's current offset. Either one is a behaviour change with its own edge cases, such as inertia and values that differ from the last delta, so it doesn't belong in a naming cleanup. I'm also leaving the static fields' "OffSet" casing alone. They're static and shared between instances, and renaming them is a wider change than I need now.

TimerPrepareGridView_Tick and MakeFilterScrollerVisible both cast sender into a local called _objDispatcherTimer. The underscore prefix in this file marks fields like _objPanel and _objList, so a local with that shape reads as a field. I'll rename it to objTimer in both. Each handler still stops the timer and unhooks itself before doing its work, so the one-shot behaviour stays the same.

The same dHeight pattern appears in other views: the notifications pop-up, the student assignments section, and the assignments view with AssignmentsScroller. Each needs the same rename so the pattern reads the same everywhere. In the assignments view the field is initialised to 0, and the new name should keep that initialiser. While I'm in that file, two small local cleanups fit the same goal. The Split result called "type" becomes a name that says it holds URL parts. The single-use "{}" string local can be inlined into the JsonConvert.DeserializeObject call. Further files probably use the same pattern, and I'll search the project for remaining dHeight and dWidth fields in manipulation handlers. The risk to watch is a field renamed in its declaration but missed in one handler. The compiler catches that, unless some other member with the old name is still in scope, so the search matters.

For edge cases, nothing about the arithmetic changes. An upward drag still increases the offset, overshoot below 0 is still clamped, and the static offsets still carry over between instances. The comments describing this stay accurate, because they talk about offsets rather than the old field names.

There are no unit tests around these code-behind handlers, and a rename needs no new test. If I add one, it should check that after a delta of -150 from a saved base of 400, the value passed to ScrollToVerticalOffset is 550. It should also check that completing with a negative result leaves the saved offset at 0. A quick manual pass over panning in each affected view would cover the rest.